The script generator for "select" and "first rows" scripts on tables and views routes the row limit through an extra nullable local. That makes a small branch harder to read than it needs to be. The output must stay exactly the same.

For `Skriptart.Auswaehlen` and `Skriptart.ErsteZeilen` on a table or view, the code sets `int? zeilen` to 1000 or null, depending on the art. It then builds the SELECT list from `SpaltenAsync` and the FROM clause. Finally it unpacks `zeilen` with a property pattern to append a LIMIT clause. The nullable adds nothing. It is set from one comparison and read once. There is also a C# detail: a local declared directly in a case section is scoped to the whole switch block, so a name like `zeilen` could clash with other sections later.

I test `art == Skriptart.ErsteZeilen` directly where the LIMIT goes and write the literal "\n LIMIT 1000". The generated text stays identical. `Auswaehlen` gets no LIMIT, and `ErsteZeilen` gets "LIMIT 1000" before the closing ";\n". Nothing else needs to change. An existing or new test should compare the exact script text for both arts on a table and on a view.